The loop that reads template commands from the device uses two local variables with leading underscores, `_idx` and `_cmd`. Those names look like private fields, say nothing about what they hold, and `_cmd` sits right next to a separate `cmd` byte. That makes this block harder to read and review, and easy to confuse. The wanted outcome is local names that say what they hold: the template index read from the event bytes and the template command built from it. Behaviour must stay exactly as it is now, with no functional change.

Right now the loop reads a ColourC event for each position through `theConnection.ReadProperty`. It takes byte 0 as a template index and stores it in `_idx`, and takes byte 1 as the function code in `cmd`. If the index is `MAX_TEMPLATES` or more, the loop breaks. If `cmd` is 0 or greater than 17, it skips to the next position. Otherwise it builds a `Templates.TplCmd` in `_cmd` and chains `setValue`, `setFadeTime`, `setWeekdays` and `setDayTime` over bytes 2 to 9. It then adds the command to `mTemplateItems[_idx].Commands` inside `UIAction.DoInvoke`. When the target template changes, it updates that template's mode and its overwritable flag.

The problem is only readability. An underscore prefix usually marks a field in C#, yet these are locals. `_cmd` also differs from the byte `cmd` by one character even though one is an object and the other a raw byte. I'll rename `_idx` to `tplIndex` and `_cmd` to `tplCmd`. That matches the `Templates.Tpl*` naming, and the byte `cmd` can stay as it is. I considered renaming `cmd` too, but once the object no longer shares its name, the byte is clear enough, and leaving it keeps the change small.

The rename has to reach every use. That includes the lambda passed to `UIAction.DoInvoke`, which captures the index and the command. It also includes the `cmdTarget` comparison and assignment, and the `Mode` and `IsOverwritable` updates. Because these are locals inside this block, nothing outside the method can refer to them. I still need to check that no other local named `tplIndex` or `tplCmd` already exists in the enclosing method, since C# rejects a local name that clashes with one in an enclosing scope.

Behaviour should not change. The bounds check, the range test on `cmd`, the byte offsets, the mode bit shift and masks, the progress step of 5 and the capture semantics all stay identical. A test, if one is wanted, would feed a fake connection a sequence of events and check that the same commands land on the same templates, with the same mode and overwritable flags, as before. In practice, a clean compile plus one read from a device should be enough.